The unlimited fuel panel refers to the localized text table, its product id and its product info through unreadable names that match nothing else in the shop code. Other panels also call the same text table, product fields and GameData info by different names. Everything should use one consistent set of names so the shop screens are readable and stay in step when shared classes change.

In ResetText, UnlimitedFuelPanel fills coinText from the "Popup_UnlimitedFuel" entry. If its product id is non-empty, it fetches the product from GlobalUi.Instance.unityInAppPurchasing, shows priceText, and shows a "+ N Coin" bonus line only when platinumCoinCount, cast to int, is above zero. Otherwise the line is empty. The panel derives from PurchaseCoinPanel, which already works with UnityProductId and m_productInfo. So the unclear field names in the subclass are probably meant to be those same inherited members. Using the base names directly is cleaner than keeping parallel fields. The GameData text dictionary has the same problem: m_LangList, localizedTexts and LocalizationTable, plus an unclear name here. I will settle on texts everywhere rather than add alias properties, because aliases would keep the confusion alive.

This is a rename only. The keys, the null-or-empty guard and the bonus condition stay exactly as they are. Other callers move at the same time. The sprite and price fields on ProductInfo become productSprite and priceText. The ad fuel reward and the commercial-law URLs move to m_etcInfo. The definitions in GameData and ProductInfo still need a look to confirm the final names exist. A test should check that each panel still shows the same title, price and bonus text, including the empty bonus line at a count of 0, and that the project compiles with no leftover references to the old names.